The SO8 hex loader's command-line parser picks up its options from any argument that merely contains "-f", "USB", "ETH" or "-c". A program path or hex file path that happens to include one of those strings gets mistaken for a switch. The result can be the wrong file, the wrong interface or the wrong confirmation. Options should be recognised only when an argument is exactly that switch, so that ordinary paths are never misread.

Right now every option loop tests with IndexOf(...) >= 0, so a token matches wherever the text appears inside it. For "-f" only the first match is used, and its next token is taken as the path only if that file exists. So an earlier argument like a path containing "so8-flash" can grab the switch. It then probably leaves _path at "-" when the token after it is not an existing file. The interface loop has the same flaw, and since USB is checked first and the first hit ends the search, an executable sitting under a folder named "so8-flash USB" forces USB even when "ETH 2" follows. The "-c" scan can likewise latch onto a path containing "-c".

The fix is to compare each token for exact equality with the switch. Prefix or StartsWith checks would still misfire on paths, and exact tokens are what the tool documents. The "-c" value compare stays case-insensitive, so "YES" still gives ACTION.YES, and the switch names themselves stay case-sensitive. A test should pass the exe path and the file path both containing the trigger strings, followed by "-f", "ETH 2" and "-c YES". It should then check Path, Interface ETH, Adapter 2 and Action YES.